The update loop flags a record as updated even when downloading its targets fails, so failures go unnoticed and get treated as successes. Separately, a null "step" value read from the database crashes the conversion. Updates should be flagged only on real success, and null steps should be tolerated.

In the update loop, each row's id_tipologia and titolo are read, then scarica_target is called and aggiornato is set to true unconditionally. Whatever scarica_target reports, the run looks updated, so a failed download probably triggers the same follow-up as a good one. I'll make aggiornato depend on scarica_target's result. That assumes scarica_target returns a bool meaning success, which I still need to confirm in its definition. The "AGGIORNAMENTO TERMINATO" message prints either way, and I'm leaving that unchanged.

In the reader loop, Convert.ToInt32(dr["step"]) throws on DBNull, probably when the query returns a row with no step (an aggregate over no rows, for example). I'll skip the assignment when the value is DBNull, so step_web keeps its prior value. I'd rather do that than default to zero, because it avoids inventing a step. Tests should cover a null step without an exception, and aggiornato staying false when every scarica_target call fails.